The mesh-loading code for glTF primitives is hard to read. In the branch that reads the second UV set, the local holding the `TEXCOORD_1` accessor index is named `TEXCOORD_0`, which suggests the wrong channel is being read. Several other places keep one-use temporaries or a string local that only holds the literal "TEXCOORD_", which adds noise when following the attribute handling. I want these spots tidied so the UV, index and bone-weight reads say plainly what they read. Imported meshes must come out exactly as they do today.

The primitive loader reads `TEXCOORD_0` and `TEXCOORD_1` in two near-identical blocks. Each copies the accessor index into an `int` local before calling `BinaryHelper.GetBytesByAccessors(core, ...)`. In the second block that local is also called `TEXCOORD_0`, although it holds `attribute.TEXCOORD_1`. The code is correct, because the value goes to `mesh.SetUVs(1, uvs)`. But the name makes a reader think channel 1 is filled from the first UV accessor, and it invites a wrong "fix". The `indices` local copied from `primitiveChunk.indices`, and the `boneWeight` result that only feeds `boneWeights.AddRange`, are the same kind of one-use temporary. In two later methods, a `TEXCOORD_` string local holding "TEXCOORD_" is interpolated into `$"{TEXCOORD_}{i}"` to build the attribute key.

I could rename the misleading local to `TEXCOORD_1`. Dropping it is cleaner, since passing `attribute.TEXCOORD_0` or `attribute.TEXCOORD_1` straight into `GetBytesByAccessors` leaves no name to get wrong. For the key lookups, writing the literal into the interpolation, `$"TEXCOORD_{i}"`, produces the same strings, "TEXCOORD_0" through "TEXCOORD_7" for the loop bound of 8. A shared constant would not help much, because each use sits within a few lines of its loop.

The edge cases are about keeping behaviour identical. Each call still runs once, with the same arguments, in the same order. `GetIndices` still gets offset 0, and its result still goes through `InversTriangle`. `ReadWeights` is still called once per primitive that has weights. The TEXCOORD loops keep their existing null and -1 checks untouched. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

A test should load a primitive that has both UV sets with different data. It should check that UV channel 0 matches the `TEXCOORD_0` accessor and channel 1 matches `TEXCOORD_1`. It should also check that the triangle indices and bone weights equal what the loader produced before. For the loop paths, a mesh carrying several `TEXCOORD_n` attributes should end up with the same UV channels filled as before.